Track chunks whose endpoints fall outside every station diagram are labelled with a generic "Línea <streets>" name. That label tells nobody where the track goes. Such endpoints should carry the name of the nearest station instead. Chunking should also follow the track's own axis, in pieces of roughly 3 km, and a piece that no single line covers should be split in two.

Today the cover context is built inline inside `st.Select(...)` and then thrown away. Each endpoint is named through `Name`. If a diagram in `named` covers the endpoint according to `uncAt[p].E` and `Off`, the endpoint takes that station's name. Otherwise it falls back to `$"Línea {Streets(p)}"`. Chunking happens in a local `FromHere(pts, 0)` that knows nothing about which lines cover which stretch. The fix is to keep the `CoverContext` in a variable `cc`, so the same graph and station data can serve both the split step and a nearest-station lookup.

I give `cc` the `whole` and `uncAt` maps and let `cc.Split` fill `chunks` through a `SplitState` passed by ref. Routing the work through `cc` rather than extending `FromHere` keeps the "which line covers this" knowledge in one place. The fallback then becomes `cc.NearestStation(p)`. Polylines with fewer than 4 points are still skipped. A test should check two things. First, an uncovered endpoint gets a real station name and never the "Línea" text. Second, a stretch not covered by one line ends up as two chunks.